The package tests are flaky because they depend on what earlier tests left behind. If an earlier test ran a battle, the running game still holds a page to restore, and opening the main page brings the arena's page up on top of it, so the shop and online-reward tests fail to find what they expect. The first-purchase detail test can also miss the daily sign-in flow when the day's limited events are already marked as shown. Each test should open the main page the way a player would, and the sign-in sequence should be waited for properly.

Right now each test opens the main page with host.MainPage() straight away. The running game is shared between tests, so a page left to restore by an earlier test's battle is still pending, and the arena's page opens over the main page. The shop carousel clicks and the online-reward label waits then run against the wrong screen. I want one small helper in the test class that first calls MainGameController.RunningGame.RestorePageActionEnd() to drop that leftover restore, then calls host.MainPage(). The shop test, the online-reward test and the package-detail test all use it. I'm putting the helper in the test class rather than in the host fixture for now because it describes what this class needs: the main page as the player opens it.

The package-detail test has a second dependency. It sets lastSignIn to two days ago so the daily sign-in pops up. But if MainPageController.isOpenedLimitedEvent is already true from an earlier test, the main page behaves as if the day's events were already shown. So I reset that flag to false before opening the page, which is the state after relogging in on a new day.

The timing in that test is also loose. After lb_day appears, it closes the sign-in popup right away. I think that close is what signs in, and today's cells pop up first, so I add a one-second wait before it. I then confirm the sign-in actually landed by waiting for "label gems: 390" before the two-second wait and the second close. The wait for the first-purchase package's price label goes from 5 to 8 seconds, because its popup now comes after a longer chain. The label assertion on the package itself stays as it is.

Other files probably need a look: whether RestorePageActionEnd is safe to call when nothing is pending, and whether other test classes have the same leak. What these tests pin down is that each one passes in any order: the shop lists and buys, the sign-in grants the gems before the package detail opens, and the online reward counts down.